The lobby screen's handlers talk to the game server with bare numbers. The moderator's deal and open-bet buttons send state ids 0 and 1. System-message requests use types 1 and 3. Join and subscribe replies are checked against result codes 4, 15, 70, 71 and 73. The create-table popup asks for config type 4. Nobody reading these can tell what the numbers mean without the comments beside them, and a typo would pass silently. Each value should read by its meaning, and the wire values and the on-screen behaviour must stay exactly as they are now.

Today list_game builds changeStateRequest with stateId 0 for the deal button and 1 for open-bet, always with red set to 0. It builds configRequest with type 1 or 3 for system messages, depending on the "display" preference, and with type 3 again in the later headline path. It compares resultCode against 4, and against 15, 70, 73 and 71 in the join-room reply. The only clues to what these numbers mean are the nearby comments, and some comments just repeat the number ("Result 4 hides…", "15 and 70 both mean…"). The meaning sits in a protocol the server defines, so the client should name it once and use the name.

I'll write each literal as a cast from a named enum member. The state ids use CASINOGameState.DEAL and BET. The headline types use GLOBAL_DEFINE.typeHeadline.IMPORTANT_MESSAGE and HEADLINE_MESSAGE. The result codes use WarpResponseResultCode.BAD_REQUEST, INVALID_CHIP, JOIN_ROOM_NOT_ENOUGH_MONEY, INVALID_TABLE_PASSWORD and TABLE_IS_FULL. The config fetch in create_table_popup, both the request and the check on _data.type, uses ConfigType.CREATE_ROOM_RULE. I could instead change the request fields and the resultCode parameters to enum types, which would remove the casts. But those fields are plain ints on serialized request objects, and resultCode comes through shared callbacks. Retyping them would touch serialization and every other caller, and I'm not taking that risk for a readability fix. A cast at the point of use keeps the wire format untouched.

The key constraint is that every enum member must equal the literal it replaces. DEAL must be 0 and BET 1. IMPORTANT_MESSAGE must be 1 and HEADLINE_MESSAGE 3. BAD_REQUEST must be 4, INVALID_CHIP 15, JOIN_ROOM_NOT_ENOUGH_MONEY 70, TABLE_IS_FULL 71, INVALID_TABLE_PASSWORD 73, and CREATE_ROOM_RULE 4. If any member is off by one or relies on implicit numbering, the enum members need explicit values, and I still need to check that. A wrong value here would quietly send the wrong state or show the wrong toast. In the join handler, 15 and 70 stay together in one branch with the same not-enough-money toast, and the order of the else-if chain is unchanged.

I'm leaving some literals alone. The success check against 0, the red = 0 field, and Global._G.currentSystemMessage, which is still set to 1 or 3, all stay as they are. currentSystemMessage probably mirrors the headline type, so it's worth a later look, but other code may compare it to raw numbers. Changing it here would widen the edit. The existing comments still mention the numbers, which is harmless and still helps when matching against server logs.

A test should check each enum member against its literal value, so that renumbering breaks the build rather than the protocol. The same test should confirm that the deal and open-bet buttons send stateId 0 and 1. The display preference should still pick type 1 or 3. Each join result code should still bring up its own toast.